The parameter names of the shared `CreateBindableProperty` and `CreateCollectionBindableProperty` helpers are being renamed. `bindingMode` becomes `defaultBindingMode` and `getExpression` becomes `propertyExpression`, to match what the value really means. `DeliveryAddressTile`'s bindable properties still use the old names, so they need updating to keep the build working.

`DeliveryAddressTile` declares `AddressModelProperty` and `TappedCommandProperty` through `BindablePropertyExtensions.CreateBindableProperty`. Each passes the property lambda positionally and `BindingMode.OneWay` as the named argument `bindingMode`. That value is only the default mode used when a consumer's binding doesn't say otherwise, and MAUI's own `BindableProperty.Create` calls it `defaultBindingMode`. The helper is probably being renamed to match, along with `getExpression` becoming `propertyExpression`. Once that happens, every named-argument call site stops compiling. Here that means both `bindingMode:` arguments in this file.

I'll rename the named arguments rather than pass `BindingMode.OneWay` positionally. Named arguments keep each call readable, and they stay correct if optional parameters are reordered. The same edit has to go through every control that uses the helpers, including collection properties and calls that mix named and positional arguments. I still need to check that any non-trailing named argument keeps its position. Behaviour shouldn't change: both properties stay one-way by default. A successful build is the main check. A binding test could also confirm that the tile never writes `AddressModel` back to its source.